The camera coroutines in the car camera script are hard to tell apart by name. One raises the camera's height and distance when the car passes a "H" height marker. Another, named almost the same but with a trailing 1, lowers it at an "L" marker. The coroutine that freezes the camera and player after a fail is also only distinguished by a trailing 1. Anyone reading the trigger code cannot tell which direction each call moves the camera. I want names that state what each coroutine does, with behaviour unchanged, and matching names in the ATV bike script, which shares the pattern.

The trigger handler reacts to four height tags. On `Cam_Height_H` and `Cam_Height_H1` it sets the `VehicleCamera` angle to 45, stops `CamPositions1` and starts `CamPositions`. On `Cam_Height_L` and `Cam_Height_L1` it sets the angle to 20 and does the reverse. Each branch then toggles element 0 of the matching label arrays. `CamPositions` waits 0.2 seconds and starts its height value at 3.0. `CamPositions1` waits the same time and starts at 20.0. The only thing separating them is a suffix. The fail paths, for both the trigger and the solid collider, disable `GamePlay.Player_Control` and start `ControlFreeze1`. That coroutine waits a second and turns off `CarCam`. The nearby success-side coroutine that sets the Rigidbody to `FreezeAll` is probably the unsuffixed counterpart, so the "1" suggests a numbered variant rather than a distinct purpose.

The need is readability, not a bug. Every handler hinges on stopping one coroutine and starting its opposite. With names that differ only by a digit, it is easy to swap them and not notice. I'll give the pair names that carry the direction, up and down. The fail freeze gets a name saying it runs on failure. Bodies, wait times, start values and the order of operations stay exactly as they are.

I could fold the two height coroutines into one with a direction parameter. But their start values differ (3.0 against 20.0), and their loop bodies would need careful merging, so it stops being a pure rename. I could also move from string-based `StartCoroutine`/`StopCoroutine` to method references. Stopping by string, though, only works on coroutines that were started by the same string. Switching would mean storing `Coroutine` handles and reworking each stop call. Keeping the string form and renaming consistently is the smallest change that preserves behaviour.

The main hazard is that the strings are not checked by the compiler. A start or stop call left on an old name, or misspelled, would still build. A bad start would fail at runtime, and a bad stop would probably just do nothing. Then the up and down coroutines could run together and fight over the camera's height and distance. So every `StartCoroutine` and `StopCoroutine` string in all four height branches must change together with the method declarations. The direct `ControlFreeze1()` calls are compiler-checked, so both fail paths will simply fail to build if one is missed.

The ATV bike script carries the same coroutine pair, the same stop-then-start calls and the same fail call, so it gets the identical rename to keep the two vehicles readable side by side. I still need to search the project for any other reference to the old names. That includes `Invoke`, `SendMessage`, animation events or other vehicle scripts with the same pattern, because those also bind by string and would break silently.

For verification, the behaviour to pin down is that each tag still drives the camera the same way. Entering an H-tagged trigger should set the angle to 45 and, after the 0.2 second delay, raise height and distance. Entering an L-tagged trigger should set 20 and lower them. Passing H and then L quickly should leave only the lowering coroutine running, and the reverse order only the raising one. Hitting a `FailCollider`, by trigger or by collision, should still disable the player controller and turn the vehicle camera off about a second later. The label toggles should behave as before.